When a chat message is sent with item links, the structured JSON built from it gets corrupted if a player's typed text contains something like "c1" or "c2", or if the message has many text pieces. Each piece should appear in the JSON exactly as typed.

In Chat_Big, after the item markers are swapped for "/item" entries, the code walks data.contents with a counter and calls json.Replace for "c" + i, one index at a time. That has two faults. A piece already written in can contain text like "c3", which a later pass then rewrites as if it were a placeholder. And "c1" also matches the start of "c10", so with eleven or more pieces the later placeholders get mangled.

I want every cN placeholder filled in one pass, so inserted text is never scanned again. A Regex.Replace on c followed by digits does that. The greedy \d+ takes the whole index, so c10 is read as index 10, and the evaluator fetches data.contents at that index. The loop still builds req.content, and the trailing-comma trim stays the same. This needs the System.Text.RegularExpressions import. One caveat: a cN with no matching piece would now throw instead of being left alone, so that is worth a look. A test should cover a piece whose text contains "c1", and a message with more than ten pieces.